When two geodatabases are aggregated, the Broadcast_Tracks layers are not merged into the VoyageTrack feature class. Their names contain "Broadcast", so they get sent to the Broadcast output instead. Track features should land in VoyageTrack, and the merged geodatabase should then hold a VoyageTrack dataset next to Broadcast, Voyage, Vessel and AttributeUnits. Without this fix, aggregating track layers corrupts the point data.

The aggregate routine picks the output feature class by name. It checks first whether either paired name contains "Broadcast", and only after that whether either contains "_Track". A layer called Broadcast_Tracks matches the first test, so it is written to Broadcast and never reaches VoyageTrack. The fix is to put the "_Track" test first. A more specific suffix match has to be checked before the generic "Broadcast" one. I could instead require an exact name for Broadcast, but that would probably stop suffixed broadcast layers (for example cleaned outputs) from aggregating, so reordering is the smaller and safer change. I should still look at whether anything else relies on this order.

The aggregate test has to pin this down. It should pair Broadcast_Tracks as a fourth layer, expect five entries in m_pAggData2, and check that the datasets in merged.gdb are now AttributeUnits, Broadcast, Vessel, Voyage and VoyageTrack. The VoyageTrack rows must equal the first input's Broadcast_Tracks rows followed by the second's. The Broadcast, Voyage and Vessel rows must still be the two inputs concatenated, which shows the tracks did not leak into Broadcast. The AttributeUnits expectations, eight rows with SOG first and Draught last, stay as they are.